In the surface tool dialog that builds a preview from its controls, two names make the code hard to follow. The checkbox that turns on the bottom crease has a generic "shape" name, even though its label says "Crease Bottom" and it only drives the crease flag. The method that copies the control values into the preview settings has a name that mentions an unrelated surface type. I want these renamed to say what they do, so the cap/crease interplay and the refresh paths are easy to read. The dialog must behave exactly as it does now.

The dialog keeps a `_previewSetting` object and refreshes it from the form in one place, `UpdatePreviewSettingToAlsatiaSurface`. That method reads both division counts, radius and height from the numeric controls, and `Cap` and `Crease` from the two checkboxes. It is called once during setup, right after the construction plane is taken from the active viewport. It is also called from every value-changed handler: both division handlers, radius, height, and both checkbox handlers. In each case `UpdatePreview` follows. The numeric handlers then call `UpdateGizmoFromPreviewSetting` and redraw the views. Despite its name, the method only copies control values into the settings. Its direction is the reverse of the neighbouring method commented as updating the up-down controls from `_previewSetting`. The "AlsatiaSurface" part does not describe anything it does, so I am renaming it `ReadSettingsFromControls`, which states both the source and the direction.

The checkbox field `cbShape` has the same problem. Its localized text is `UiStrings.Crease_Bottom`, and apart from forcing the cap on, its only effect is to set `_previewSetting.Crease`. "Shape" suggests it picks some kind of profile, which is wrong. I am renaming it `cbCreaseBottom` so the field name matches the label and the setting. I am not renaming the setting itself. `Crease` belongs to the settings type and is probably used outside this form, so it should stay as it is.

The rename has to reach every place the field appears: the field declaration, the localization method that assigns the text, the settings read, both checkbox handlers, and the `InitializeComponent` section. That section creates the control, sets its properties, wires `CheckedChanged`, and adds it to `Controls`. The handler becomes `cbCreaseBottom_CheckedChanged`, and its designer wiring must change with it, or the build breaks. The comment in the designer section header changes too. One thing stays the same: the control's runtime `Name` comes from `StringResources.GetString(33117)`, not from the field name. Any code that finds controls by `Name` is therefore unaffected, though it is worth checking whether something like a resource file is keyed by the old field name.

The comment in `cbCap_CheckedChanged` also needs updating. It names the crease handler to explain why there is no event loop: clearing the cap sets the crease box to unchecked, which fires the crease handler, but that handler only acts when checked. The crease handler forces the cap on only when it is checked, and the cap handler only acts when unchecked. I keep that logic exactly as it is and only correct the handler name in the comment, so the reasoning still points at real code.

Renaming the method also means replacing every call site; leaving one behind fails to compile, which helps here. I considered folding the method into `UpdatePreview`. That would change when settings are read relative to the division handlers, which set `DivX` or `DivY` in their branches just before the read. Keeping it a separate, clearly named step is the smaller and safer choice.

Since nothing should change in behaviour, a test should check that. Checking the crease box turns the cap on and sets `Crease` to true. Unchecking the cap clears the crease box and sets both flags to false. Changing radius or height updates `_previewSetting` and the gizmo as before. Opening the dialog still shows the preview built from the initial control values.